The argument pass-through test for the update tool spells out the same four-element argument array twice: once as input and once as the expected output. Keeping the two copies in sync is error-prone, so the test should declare the arguments once and reuse them.

The test builds an array of four arguments: "/f", "image.bin", a path ending in a backslash, and a string with embedded quotes. It passes the array through ProcessArguments, hands the result to RunUpdate with the stub update-tool, and polls for up to 20 seconds for update-tool-args.txt to appear. It then compares the file's lines against a second, separately typed copy of the same array. If someone edits one copy and not the other, the test fails for the wrong reason, or it stops checking the case it was meant to check. The trailing backslash and the quote cases are exactly the values someone would tweak.

I'll hoist the array into a local named args and use it both as the input and as the expected value. Behaviour stays the same. The cast to object is still needed so the array goes to Call as a single argument rather than being spread as params. The test keeps pinning an exact round-trip of every argument.